The QYM business object reports the wrong storage identity to the Pervasive driver. It claims a Variable record type and the generic MASFIL file type, so its data is not routed to the QYM security file. It should declare itself the same way the other business objects across the estimating objects are being aligned.

Today the QYM object's RecordType getter returns TsioRecordType.Variable and its FileType getter returns DataFileType.MASFIL. MASFIL looks like a shared, catch-all file type, not one specific to QYM. The other objects (AB, QXM, Pwc, Pes, Pee, Pei, Pwa, Options) are all moving to TsioRecordType.Record plus a file type tied to their own area. QXM, for example, goes from SecurityUser to SecurityQXM. The sibling for QYM is DataFileType.SecurityQYM, and I need to confirm that member exists in the driver's enum. I'm changing only the two returned constants. RecordNumber and the rest of the object should stay as they are.

Whatever resolves a file path from FileType, or chooses a read/write path from RecordType, probably still needs a look to check that it handles Record and SecurityQYM. Otherwise QYM data will be dropped or misrouted. A test should create the QYM object and check that both properties return these values. Ideally it should also round-trip a record through the driver to the QYM security file.